The upper endoscopy screen (FormEDA) cannot yet be used from the main window. Nothing hosts it, and its report settings, such as the conclusion texts (ConclusaoExameNormal, ConclusaoRestanteDoExameNormal and the rest), Titulo, IncluirTitulo, SLEda and Ordem_dos_Paragrafos_EDA, cannot be set from the data folder's settings.txt. Users need to set these by name there so the report reads their own wording and paragraph order. A report without findings should end with the normal-exam conclusion. A report with any finding should use the "rest of the exam normal" conclusion, and only for that report. When no order is configured, the default paragraph order should apply.

Today the screen keeps its report settings in the fields paragrafo_ID_1 through paragrafo_ID_18, and the report code presumably reads them under those names. The main window's loader fills settings by matching "Name=value" lines in settings.txt to static property names on the types it is given. So these fields are out of its reach, and their names say nothing to the person editing the file. The file also still imports DevExpress spell checker and rich edit namespaces. I still need to confirm that nothing left in this file uses them before I drop those imports.

I will add static properties that pass each field straight through with no checks: ConclusaoAcalasia for paragrafo_ID_1, on through SLEda for paragrafo_ID_17. That keeps every existing read of paragrafo_ID_n working. The alternative is to rename the fields across the whole form, which is a far wider edit for no real gain. paragrafo_ID_18 gets no property, because the report reads no further setting. Then the main window has to pass FormEDA and TextosEDA to LoadSettings and host the form inside flowPanel as a borderless child.

The paragraph order is the edge case. A missing file or key leaves a setting empty. An empty order would probably mean no paragraphs at all, so Ordem_dos_Paragrafos_EDA returns Ordem_Default_dos_Paragrafos_EDA whenever the stored value is null or empty. The choice between ConclusaoExameNormal and ConclusaoRestanteDoExameNormal needs state that each finding can clear. I will use an instance field, exameNormal, set at the start of every report and cleared by each finding of the conclusion. Setting it per report matters. If it were only set once, one report with a finding would leave "RESTANTE" in every later report, even after the box is unticked.

Tests should drive the hosted form through its tool strip. A bare report should carry the title and "NORMAL" but not "RESTANTE", and the RTF should land on the clipboard. Ticking a finding should give "RESTANTE", and unticking it should bring "NORMAL" back on the next report. A configured order separated by \u0018 should be followed. A ticked medication with no amount should show the warning, produce no report and leave the clipboard alone. The new-report button should reset check boxes, radio buttons, numbers, texts, combos and the date to their defaults.